Copying a workflow to another client is incomplete for the Monatsfreigabe workflow, and it can also damage the workflow being copied. The trial-payroll groups (notify trial payroll, trial payroll release 1 and 2) come from the same client group list as the other Monatsfreigabe groups. They need to be translated to the target client's groups, and a group with no counterpart should end up empty. Copying must also leave the source workflow's actions exactly as they were, including their GUIDs and responsible groups. Otherwise the original client's workflow silently changes whenever someone copies it.

CopyWorkflow takes a target client number and a group mapping, and its copy is meant to point at the target client's groups. Existing tests cover the Leitung groups, and there is a case where values such as 11 and 99 remain as they were. The three trial-payroll foreign keys on DataWorkflowMonatsfreigabe are probably not part of the remapping yet, so a copy keeps the source client's group numbers. The source workflow is also probably being modified by the copy. I suspect the copy reuses the same DataWorkflowAction instances, then gives them a new WorkflowActionGuid and remaps FkZustaendig1FunktionMatrixGruppeLfdNr in place. That would change the original's actions too.

For the trial-payroll groups, I want the same translation the other Monatsfreigabe groups use, not a separate rule. A group that is not in the mapping should come out as 0 rather than keep its old number, because the old number belongs to another client. For the actions, the copy needs its own action objects. It is not enough to remap a shared instance and hope nothing reads the source afterwards. The source keeps its GUID and group, and the copy gets the mapped group. Whether other collections on the workflow are shared the same way still needs a look.

Each fix gets a test. The first sets the three trial-payroll fields to 10, 11 and 99, copies to client 2 with the existing Mapping, and expects 20, 21 and 0. The 99 case confirms that an unmapped group is cleared. The second builds a DataWorkflowGeburtstag with one action whose group is 10 and records that action's GUID. It then checks three things: the source action still has that GUID, the source action's group is still 10, and the copy's action has group 20. A shared instance fails this test whichever order the copy applies its changes in.